The inline search box for flat beams comes out the same size as the sloped variant's box. It should reach far along the beam's own line, past both ends, so that searching for the girder insertion point can find elements beyond the beam's ends. Right now the box stops at the beam's endpoints, so those elements are missed.

In InlineSearchBoundigBoxOutlineProvider, I take a copy of the location curve with GetLocationCurveCurveAsCopy and read pStart and pEnd from it. Only after that do I call CurveUtils.LenthenCurve(c, 10000, 10000), and I throw its result away. The existing comment admits it: the endpoints were already read, so the box is not enlarged. The class summary even calls it the same box as the sloped variant. The call order is backwards, and the returned curve is never used. LenthenCurve probably returns a new curve rather than changing c in place, so I assign its result back to c. Then I move the call ahead of the endpoint reads. Since c is already a copy, the element's real location is left alone. The B_2 and H_2 padding still comes after this, and I leave it as it is. I also change the summary and the inline comment so they describe the lengthened box.

The test should use a sloped rafter from (0, 2, 1.5) to (0, 4, 3). It should check that the outline contains points on that line beyond each end: the origin, and (0, 6, 4.5). A box built only from the endpoints would miss both, so the test pins down the extension in both directions.